The game scene currently flies only three placeholder stages. The first has a farmer for each item, the second has workers firing at the ship, and the third mixes the two. The real game needs its full cast. That means every enemy kind with its shots and drops, the seventeen stages including the boss stages, the extend enemies, and the scrolling ground under the ship. Without these, resuming a saved stage past the third, meeting a boss, or reaching the ending is impossible. The game cannot be played through.

Right now `Stages(GameObject game)` builds its own three stage lists. Each is a list of `SpawnManager`s. The first drops every item kind from farmers. The second sends three workers that carry an enemy shot spawner. The third has four farmers plus one shooter. Each list goes into a `StageManager` placed at height 700 above the play area. The section's own comment says "the full cast may replace this section", and that's what I'm doing now.

I don't want the scene builder to grow seventeen stages' worth of waves, plus bosses, turrets, extend enemies and the ground. So all of that moves into a static `Cast` class, and `Stages` becomes a thin delegator. It gets the `Game` component from the game object, calls `Cast.Extend(g)`, calls `Cast.Ground(game, g.GetPlayer())`, and returns `Cast.Stages(game)`. `Cast.Stages` keeps the first two stages matching today's placeholders, so of the early stages only the third changes: farmers with each item, then workers firing aimed shots, then the mix plus fishers. `Cast` prepares its own items and shot seeds. I still need to check that the scene's `items` array and the `Foe`/`Spawner` helpers are still used elsewhere in this file before I decide whether to keep them. Ordering matters here. `GetPlayer()` has to return the ship already, so `Stages` must run after the player is created. That needs a look at the call site.

Tests should load a saved record at each stage index, 0 through 16. Each one should check that the kinds that stage lists actually appear, either in the dumps or as destroyed enemies. Stage 10's turrets should fan pellets downward. A boss stage should switch the music, and the boss should only take hits once it is down.